Some local variable names in the UI selection code say the wrong thing. In Update, the result of SelectedObject() is called mouseOver. In the selection-stack pop routine, a flag called didPush tracks whether an entry was re-selected. Rename them so they describe what the code does, with no change in behavior.

In NGUIManager's Update, the value returned by SelectedObject() goes into a local named mouseOver. If it is non-null, it is copied into lastKeyboardSelectedObject. The name implies mouse hover, but the value is the current selection, which can come from keyboard navigation. The second case is the routine that pops selectionStack. It throws away destroyed or inactive entries, calls SetSelectedObject on the first usable one, and calls DoAutoSelect if none is left. Its flag is named didPush even though nothing is pushed there. The flag really records whether a selection happened. I'm renaming the two locals to selected and didSelect.

These are local-only renames, so no callers or serialized fields are affected. I should check that the new name selected doesn't shadow or clash with another identifier in Update's scope. There is a nearby debug log that uses a variable called selected, but it seems to be in a different method. The renames cover every use of each local, so the loop, break and fallback work the same. Behavior should be identical, and existing selection tests should pass unchanged.